The UMA player model class works but is hard to read and maintain. Its local variables carry meaningless names like transform2, componentsInChildren3 and component. The handler for video settings changes is named after a graphics window that has nothing to do with the XUiC_OptionsVideo event it listens to. Some types are fully qualified for no reason, delegates are wrapped by hand, and several locals exist only to be used once. I want the class cleaned up so its intent is obvious at a glance. Runtime behaviour must stay exactly as it is today.

Today the class reads like a first draft nobody revisited. In the model-building path, the ragdoll name is built into a local called text, copied into modelName, and then reused. The generated root is held in a variable named transform, which shadows the inherited member. GenerateOneUMA caches archetype.IsMale into a local only to test it once. It also pulls UMAGenerator.Instance into a local called instance just to read suvivorController, and subscribes to OnCharacterCreated through an explicit new Action<global::UMA.UMAData>. The ragdoll setup and teardown use transform2 and componentsInChildren, componentsInChildren2 and componentsInChildren3. Nothing in those names says which array holds colliders, rigidbodies or joints. That matters because the teardown order of joints before rigidbodies is deliberate, and the comment above it refers to them by kind.

The event handler is the most misleading part. Awake attaches NGuiWdwOptionsGraphics_OnGraphicsChanged to XUiC_OptionsVideo.OnSettingsChanged and OnDestroy detaches it, so anyone searching for what reacts to video settings won't find it by name. I'll rename it to XUiC_OptionsVideo_OnSettingsChanged and update both the += in Awake and the -= in OnDestroy. The two must name the same method, or the unsubscribe silently does nothing and a destroyed model stays on the static event.

The approach is renaming and trivial inlining only, with no restructuring. It is tempting to simplify the expression-player block, where the found component is reset, destroyed, then null-checked and re-added. I'll rename component to player and leave every statement and its order as it is, so this stays a readability change that can be reviewed as behaviour-neutral. Likewise, I'll keep the local in the dirty-update path, which calls two methods on the generator, and just call it generator.

A few things need care. Dropping global::UMA. from the onCharacterCreated and onCharacterUpdated parameters only compiles if UMAData resolves unambiguously in this file. That probably holds through an existing using, but I still need to check that no other UMAData type is in scope. Replacing the explicit Action with a method group is the same delegate to the compiler. Reading this.archetype.IsMale after AddDna instead of before it in GenerateOneUMA changes nothing unless AddDna could change the archetype, which seems unlikely. Setting umaTransform.name from this.modelName after GenerateOneUMA assumes nothing in that call or in fullyBuildUMA writes modelName; I'll confirm that. The redundant parentheses around the rebuildTimer ternary can go without changing precedence. Renaming transform to umaTransform also removes the shadowing of the component's own transform property.

No other file should need touching, since every renamed identifier is a local or a private method. The public onCharacterCreated and onCharacterUpdated keep their names and only lose the qualifier on their parameter type. I'll still search the project for any reflection-based or string lookups of the old handler name, to be sure.

For verification, a test should confirm four things. First, the settings-changed event still sets buildUMANextFrame, and destroying the model removes the subscription, so raising the event afterwards doesn't touch it. Second, the generated body object is named player_maleRagdoll or player_femaleRagdoll according to the archetype and is tagged E_BP_Body. Third, the Position bone ends up tagged E_BP_BipedRoot with ragdoll components rebuilt after teardown. Fourth, onCharacterCreated still fires on the first build, which depends on the subscription happening before Dirty.